The Pivot style builder, like several other control style builders, does not compile reliably. A bare `System` reference inside the `Microsoft.UI.Xaml.Controls` namespace can resolve to the wrong thing, and the `nameof(Pivot.SlideInAnimationGroup)` arguments depend on a CLR property that may not be available. Style setters for SlideInAnimationGroup should build everywhere and keep registering under the same property name.

Both `SlideInAnimationGroup` overloads pass the dependency property, a name (two names in the configure overload) and then the value or `configureProperty` to `_builder.Add`. The name comes from `nameof(Microsoft.UI.Xaml.Controls.Pivot.SlideInAnimationGroup)`, which only compiles if Pivot exposes a CLR property of that name. That is probably not true on every target, where only `SlideInAnimationGroupProperty` may exist. The configure overload is also inconsistent: it mixes `nameof` with a literal "SlideInAnimationGroup" for the second name. Separately, because the file sits in a file-scoped `Microsoft.UI.Xaml.Controls` namespace, an unqualified `System` could bind to a nested namespace or type called System. So I add an alias, `using System = global::System;`, right after the namespace declaration. That is the same fix I'm applying to the AnimatedIcon and VariableSizedWrapGrid builders.

Writing the literal "SlideInAnimationGroup" is simpler than guarding `nameof` per platform. It only needs the dependency-property field. The risk is that the literal has to match the real property name exactly, because it is used both as the setter name and as the binding path. A test should build a Style with both overloads and check that the setter targets `SlideInAnimationGroupProperty` under that name. It should also confirm that the file compiles where a conflicting `System` name is in scope.